Under Mono, when a VCP download asks for a permission place and I type a new place over the selected text in the place box, the dialog ignores it. The hex label and the list selection stay on the old place, and the old place is probably the one stored. The place I type should be shown in hex, selected in the list and used for the download.

Today FormSelectPermissionPlace only reacts to nudPlace.ValueChanged. Under Mono, text typed over the selected text in a NumericUpDown never reaches Value, so that handler never runs for a typed place. That handler probably drives lblHexPlace and the lvPlaces selection. The result is that the label, the list and most likely the chosen place all stay stale. The key entry form has the same problem with its label. There KeyInfo already treats the box's text as the place, so I make its lblHexPlace parse nudPlace.Text too, and I hook TextChanged to Input_Changed. I extend its Mono test to check that the label reads "0x09".

For the place dialog I could read Text everywhere, but that spreads parsing through the form. Instead, a TextChanged handler parses the text and, only when it is an integer within Minimum and Maximum, assigns Value. That reuses the existing ValueChanged path for the label and the list. Text that is not a number or is out of range is left alone and does not throw. I add a test that runs a real download through the window. A timer finds the dialog, presses btnGetInfo, types "2", and records the label and the selected index, which must together read "0x02 2". It then presses OK. If a dialog is still open on a later tick, the timer closes it so the test cannot hang. The test checks that the output contains "Permission place 0x02: LC project ID 01020304".